Moving a symmetric pair's original outside the Symmetry file format moves its twin the wrong way when the symmetry plane is ZX or XY. The twin should mirror only along the axis normal to its plane, just as it already does for YZ. Today one in-plane component gets reversed and the normal component does not, so pairs drift out of symmetry.

In ITransformable.Transform, outside the Symmetry format, the twin gets matInverse. For each plane, some position components are then copied back from matT, so the twin moves the same way as the original along those axes. The YZ branch copies Y and Z, which leaves X, the normal to YZ, mirrored. That matches the existing test, where the twin ends at (-11, 7, 5). The ZX branch, though, copies X and Y. Y is the normal to ZX, so the mirrored component gets overwritten, while Z, which lies in the plane, stays inverted. The XY branch copies X and Z, which overwrites Z, the normal to XY, and leaves Y inverted. Both branches seem to have been written by analogy with the wrong axis pair.

The fix is for each branch to copy the two axes that lie in its plane: X and Z for ZX, X and Y for XY. The doc comment should name those pairs too. I'll leave the YZ branch, the LEFT/RIGHT handling and the Symmetry-format path alone. A test should translate a ZX pair and an XY pair by (10, 5, 2) from (1, 2, 3). It should check that the ZX twin lands at (11, -7, 5) and the XY twin at (11, 7, -5), so that only the normal axis is mirrored.